On the mission section of the quote validation form, the mission code box shows the mission label and the label box shows the code. Each field should show its own value so users can read and check the mission they are validating.

When the form loads the mission data, it fills txtCodeMissionMission from strMic.vszMicLibelleMission and txtLibelleMissionMission from strMic.vszMicCodeMission. The two assignments are crossed. Nearby fields follow the name-to-field pattern: txtCodeMillesimeMission takes vszMimCodeMillesime, and the date boxes take the matching strMis dates. So the fix is to swap the two sources so the code box takes vszMicCodeMission and the label box takes vszMicLibelleMission. I keep the source struct, strGestionDevisArg.strTablesMission.strMic, as it is. Nothing suggests the wrong struct is used, only the wrong fields.

I still need to check whether other code reads these two text boxes back, for example on save or export, and quietly relied on the swapped contents. If it did, that code would now get the opposite value than before and would need a look. A test should load a mission whose code and label differ and assert that each text box holds the matching strMic field.